System option values and defaults are saved to XML with the number format of the current culture. A machine that uses a comma as the decimal separator writes values that another culture, or the reader, cannot parse back correctly. Saved numbers should round-trip the same way on any machine, whatever its culture.

Right now OnXmlSerialize writes Value and DefaultValue with a plain ToString(), which formats them under the current culture. The comment beside them admits the problem: the reader has to parse with the same format. Other DTOs in the codebase are moving their numeric reads to the invariant culture, and ReadSubnode's values probably get parsed that way too. So a writer running under something like a German locale would emit "1,5", and the reader would misparse it or throw. I could put a matching culture on every reader instead, but fixing the wire format to the invariant culture is the only choice that keeps the stored XML independent of the machine. Name and Notes are not numbers, so they stay as they are.

I'll pass CultureInfo.InvariantCulture to both ToString calls, add the using directive, and reword the comment. Old files written under a comma-decimal culture may not read back correctly once the reader parses invariantly, and that's worth checking. The deserialize side of this class still needs a look to confirm it parses invariantly too. A test should set a comma-decimal culture, serialize a fractional Value and DefaultValue, assert the XML holds a dot separator, and check the values round-trip.